The authentication flow in the Authenticator class is hard to read. Single-letter locals such as u, s, v and res hide what each value is: the found user, the count of active sessions, the created session, and the result of the credential check. The private session-info class also carries a misspelled name, IntgernalSessionInfo. The goal is a readability cleanup with behaviour left exactly as it is: descriptive names in both login paths and in the user-instance construction, and a correctly spelled private type. The same treatment applies to the terse locals in the user access-check extension.

InitiateAuthAsync first calls AuthenticateUser with the request's username and password. It then opens a context and looks up a user who is not deleted, whose account is not deleted, and whose username matches case-insensitively through ToUpper. If it finds one, it throws INACTIVE_USER unless the status is Verified and the account is active. Next it counts sessions that are not terminated, have no logout time, and expire after now. If that count is greater than or equal to Options.MaxUserSessionCount, it throws SESSION_MAXOUT. Otherwise it builds a session-info object, calls CreateSession, and wraps the result with CreateUserInstance. The second login method that follows it does the same thing, minus the credential call and with empty external session and token values. In both, the locals are u, s, v and, in the first, res. That forces a reader to trace each one back to know it means "user", "active session count", "created session" or "auth result".

Nothing is broken in behaviour. The need is legibility in code that guards login and session limits, where a misread variable is easy to make. The private class name IntgernalSessionInfo is plainly a typo of "Internal". It is referenced in three places in this file: the two session constructions and the declaration of info in CreateUserInstance.

I'll rename in place and leave the structure alone. The two login methods clearly duplicate the lookup, the active check and the session-limit check. Pulling that into a shared helper is the obvious refactor the code suggests, but it changes structure and review scope. A pure rename is trivially verifiable as behaviour-preserving, so I keep the duplication for now and use identical new names in both methods. That way a later extraction is mechanical. The names are authResult, user, activeSessionCount and userSession. I keep sess as is, since it is already readable enough. I also leave the local u inside CreateUserInstance alone for now; only its declared type changes.

Renaming the class is only safe because it is private and nested. Nothing outside Authenticator can name it, including subclasses, since it is private rather than protected. So the three in-file references are the whole surface. I still need to confirm nothing refers to the type by string, for example through serialization or reflection. That seems unlikely for a private DTO, but it is worth a quick search. The variable renames sit inside lambdas, such as t.UserId == user.Id, and C# captures by variable, so the EF query translation is unaffected.

In the same pass I'll clean up CheckAccess in the user extensions. There, t, u and t2 become allowAnonymous, requiredUserTypes and methodAuthorize. The outer t there is shadowed conceptually by the lambda parameter t inside the ImplementedInterfaces select. That is confusing to read even though it compiles, and renaming the outer one removes the ambiguity. The bitwise checks and the SysAdmin short-circuit stay as written.

No new tests are strictly required, but existing coverage should pin the behaviour down. A verified user on an active account gets a session. An unverified user or inactive account throws INACTIVE_USER. Reaching MaxUserSessionCount active sessions throws SESSION_MAXOUT. An unknown username throws AUTH with the respective messages. For the first method, the ChallengeType, ExternalSession and ExternalAccessToken from AuthenticateUser should propagate into the session info. A clean build confirms the renamed type resolves everywhere.